The main serving loop in ServerEngine carries a `serving` flag that is always true while the loop runs and is only cleared after the loop has already exited. The flag has no effect and misleads readers about how the loop stops. It should be dropped, with shutdown behaviour left exactly as it is.

The inner loop is guarded by `serving && (opt.RunMs <= 0 || uptimeWatch.ElapsedMilliseconds < opt.RunMs)`. `serving` is set to true just before the loop, and nothing inside the body I'm touching assigns it. The body leaves through `break` on cancellation, `DownRequested` or `RebootRequested`. The only other write, `serving = false` with its "stop the loop" comment, runs after the loop has exited, so it stops nothing.

I'll delete the declaration and that trailing assignment and leave the loop condition as the RunMs check alone. I still need to confirm that no code in the hidden middle of the loop body reads or writes `serving`. If nothing does, behaviour is unchanged. A test should check that the loop still ends on RunMs expiry, on cancellation and on a down request, and that a reboot request still reaches the "W OFF" reload path.